On Mono, typing a new hotspot into the blank row of a report's hotspot grid, or a new breaker into the subject grid, and then saving, does not reliably store the row. The typed text can be lost, or it can overwrite the first existing row. Users need new rows entered in these grids to be saved next to the existing ones, in every report form.

Right now each report form calls CancelEdit on dataGridView2 just after binding it to the Hotspots child list. That only covers one symptom: Mono leaves the grid editing a blank row that has been removed, and its empty text then overwrites the first hotspot. It does nothing for a real entry in the blank row, and dataGridView3, the subjects grid, gets no fix at all. Some forms also run MonoComboColumns.Mend on dataGridView2. I want a single MonoDataGridView.Mend, called in each form's constructor on both grids, that handles the blank-row edit behaviour. Then the ad hoc CancelEdit calls can go. That is better than adding more per-binding patches to each form.

The test should act like a user. It types "H9" into the hotspot grid's blank row and "Feeder 9" into the subject grid's blank row, using a fixture helper that starts an edit in the new row and then moves back to row 0. After that it clicks button3 to save. It then checks that the stored hotspots are H1 then H9 and the stored subjects are "Main breaker" then "Feeder 9", so the existing first rows stay intact. The summary grid test probably has to type into its new row before deleting, so that it shows the mend does not disturb deletion.